The project tests for measurement and site stock are incomplete and brittle. They hard-code position keys such as "P-2025-001-01-0020" as literal strings, so any change to how keys are built breaks them even when nothing is wrong. The site-stock assignment test only checks a stored key and never what the user sees in the project details. It also runs without a real technician login. Nothing covers the project status view, where booked hours are compared with measured work. These tests should check what the technician actually sees, signed in with the technician's own rights.

Today the fixture hard-codes POS_ROHR as the literal "P-2025-001-01-0020". P4 compares the assigned booking against another literal, "P-2025-001-01-0010", both on the dialog's selection and on the reloaded booking. That ties the tests to one particular key format, which is an internal detail. A neighbouring test also picks a grid row by that literal. I will derive the key with clsFunctions.getPosKey(PNR, "01.0020") instead. Because it is computed, it can no longer be a Const and becomes a Shared ReadOnly field. The neighbouring test gets the same treatment, so every test follows whatever format getPosKey produces.

P4 also asserts at the wrong level. It checks what getProjektBstLagerBuchungUndBeleg returns, not what the project details form shows. I will drop both key assertions. I keep the path that sends the booking to the server, through UpdateBstLagerBuchungWithPosNr with the position the assistant proposes. After ProjektHolen, the test opens frmProjektdetails and waits for its counter. It then switches to the site-stock tab and the tab for the bill of quantities, and chooses "alle Positionen" in cb_Titel. In Grid_Positionen it must find exactly one row whose PosKey starts with "BU-", which is probably how booking rows are keyed in that grid. That row must show PosNr "01.0010" and a Buchungsmenge of 6. Using Single means a missing row or a duplicate row both fail the test.

The tests currently run without going through login, so the settings never receive what the server holds for the user: rights, personnel number and defaults. The order tests already have an Anmelden helper that drives frmLogin. I will move that into a shared Anmeldung in the test-database module, which takes the settings and a password and returns the login form. The order tests' Anmelden becomes a thin wrapper with an optional user name. P3 and P4 both call Anmeldung with "geheim1" first.

P3 is new and covers the project status view. The booked hours come from the time cache. To fill it, the test opens the time report by process from the main window for PNR. It sets the year to 2026 and the month index to 0, then triggers "Ueb_AZt_Prüfen" from the actions menu. A shared Menuepunkt helper opens the Janus context menu the way its button does and finds the entry by command key. It asserts the entry is enabled, so a missing right fails with a clear message instead of a silent no-op. After that the main window closes and the project details open on tab_Projektstand. From the grid_Zeilen of the time control, the test sums StdGesamt and hAufmass across all data rows, counting empty cells as zero.

The expected figures come from the seeded data. The hours should be 6 h plus 4 h, so 10. The measured time should be 18.5 m times 0.3 h, so 5.55. The sums are doubles, so I round both to two places before comparing. I compare them as a single tuple so a failure shows both numbers at once.

Some details still need a look. The month check has to finish synchronously enough for the cache to be filled before the details form loads. The "BU-" prefix and the column names must match the site-stock control. The order tests must behave the same through the shared Anmeldung, since it now reads the user name from oSettings.Benutzername.